The harvest boost does not double the wheat from wheat fields harvested by dragging the harvest tool. Players who buy the 2x harvest boost and then drag across their ready fields get the normal yield, so they are paying for nothing. With the boost active, each field harvested this way should give twice its usual wheat. A test should cover this, reusing the existing drag gesture from the farm board tests rather than copying it.

Today MillStage works out a boost's extra doobers by calling boost.ApplyBoost(1, BoostModifierType.Doobers, lootIdDoober) and subtracting one. The doober modifiers probably change a dictionary of drops in place rather than scale a plain count, so that call likely gives back 1 and the extra comes out as zero. I'll build a one-entry dictionary keyed by lootIdDoober, pass it to ApplyBoost, and read the extra from that entry. The test boost's BoostModDoobers only lists "loot_harvest" in sourceIds, while the field passes "wheat" as its source, so I'll add "wheat" to that list. I still need to check that the modifier matches on the id I pass.

For the test, the drag gesture currently lives inline in the farm board test: touch down on the first field, press the HarvestDragWindow, nudge by five pixels, move across the other fields, then release. I'll move it into an internal static DragTheHarvestTool on FarmBoardTests that takes the fields to drag over. The first field is where the finger lands and the rest are visited in order. The existing test then passes fields.Concat(fields.Take(2)). That keeps its revisit of the first two fields, which still checks each crop is harvested only once and the count goes up by 3. The new boost test activates Boost_Harvest_2X, drags over all the wheat fields, and expects the wheat to go up by 6, which pins the doubling to exactly one extra per field.